The goodness slider and goodness toggle handlers in the new-game screen set the goodness description text through a redundant `as string` cast on the localisation lookup. The neighbouring line that sets the behaviour name does the same lookup without it. The cast adds noise, hides what the lookup actually returns, and makes these two lines read differently from the code around them. The wanted outcome is a plain, consistent assignment of the localised description, with the screen's behaviour left exactly as it is.

In both the slider value-change handler and the toggle-group handler, the description line wraps `LocalStringManager.Get(_goodnessDescKeys[key])` in `as string` before calling `ColorReplace()`. The line just above it, for `_goodnessName`, calls `ColorReplace()` directly on the result of `LocalStringManager.Get`. Elsewhere the result of that call is concatenated and assigned straight to a TextMeshPro `text`. So `Get` probably already returns `string`, and the cast does nothing. I should still confirm the signature before relying on that.

If `Get` returns `string`, then `as string` can never produce null where the bare call would not, so dropping it leaves the null behaviour unchanged. I'll drop the cast rather than add a null guard or a helper. The point is to make these lines match their neighbours, not to add new behaviour. The same kind of clean-up applies to other UI classes that carry redundant casts: `TMP_Text` and `Graphic` upcasts on values whose type already derives from the cast type, and `(GameObject)` around a generic `Instantiate` whose result is already a `GameObject`. Those can be simplified in the same way, with no change in behaviour.

No new logic needs a test. The useful check is that the project still compiles after the casts go. After that, a manual pass over the new-game screen should show that dragging the goodness slider and clicking each goodness toggle still shows the right icon, name and coloured description for each band.